The extra-moves test depends on level 3 and a hard-coded list of three drags. It works only while that level's fixed board and one-move budget stay exactly as they are, and any change to the level design breaks it. Tests need a reusable way to run a level out of moves without winning it, so that the extra-moves offer appears reliably.

Right now the extra-moves test scripts three drags on level 3 and waits 300 frames after each. It counts on that level's fixed board, where nothing refills and each drag makes a cluster of four. Those cell indices are brittle. I want a shared helper next to StartLevel that plays any level until it is lost. The test can then move to level 22, whose goal is two wheels at the bottom that high matches don't reach. Losing there comes from the level's shape, not from particular cells.

The helper runs a bounded loop of 40 moves. Before each move it waits up to 2000 frames until the phase is ReceivingInput or the ExtraMovesScreen/ExtraMoves object appears. Once that screen shows, it returns. Otherwise it fills a list through FindPossibleMovesSignal over the whole board. It picks the move whose resulting combos hold the fewest items, breaking ties by origin so the choice is deterministic, then drags that move and runs 20 frames. The tie-break orders by origin rather than by height on the board, so picking high matches probably depends on how origins are numbered; I should check that. If no possible move is found, First() throws, which would at least fail loudly. The test should still assert that Moves/Amount reads 0 and that the price reads 10.